A property whose type is a [Flags] enumeration does not edit well in a property grid with the library's flags-enum type converter. A plain drop-down lets the user pick only one member, so combinations like Hours plus Seconds cannot be built. Each flag should appear as its own true/false sub-entry under the property. Toggling an entry should update the parent value and notify the grid. Resetting an entry should restore that flag from the property's declared default. Entries that differ from the default should show as changed. A "None"-style zero member should not get an entry.

The flags-enum converter and its nested comparer and property descriptor reach their member bodies through Module.Invoke registrations, and those bodies still have to be supplied. GetPropertiesSupported should answer true. GetStandardValuesSupported should answer false, because a drop-down list can choose only one flag. GetProperties should build one nxEnumPropertyDescriptor per enum name and skip any name whose value converts to zero bits, since a zero member means "all flags cleared" and is not a flag of its own. A flag's value is true only when all of its bits are set in the component, so a composite member reads false unless every bit it covers is present.

The awkward part is writing. The component handed to a sub-descriptor is the enum value, a boxed value type, so changing it in place does nothing. SetValue instead computes the new bits, turns them back into the enum with Enum.ToObject, writes the result through the context's PropertyDescriptor onto the context's Instance, and then calls OnComponentChanged. If the context or its descriptor is null, nothing is written back, which seems acceptable. ResetValue sets the flag to its default. CanResetValue and ShouldSerializeValue both compare the current flag with that default. The default probably comes from the parent property's DefaultValueAttribute, and I still need to confirm how GetDefaultValueBody reads it. The comparer compares values as Int64.

The test should use a holder class whose ClockParts property carries a default of Hours, Minutes and Seconds, and a small ITypeDescriptorContext that counts change notifications. It should check that the converter really is the flags converter, and that the sub-entries come out as Hours, Minutes, Seconds, Milliseconds in that order with the right booleans. It should check that Minutes, unset while the default has it, serializes and Hours does not. Then it should run two sets and one reset, compare the holder's value after each step, and expect exactly three notifications.